The key-to-field lookup in this Main class still returns three fields under their generated names: the loop lifetime field and the two group-input pin fields. Their sibling fields already have readable names such as ValueCacheOne, GroupOne and LabelThree. I want these three to have readable names as well, so the class reads consistently. The string keys callers use for lookup must not change.

The lookup method compares the incoming key against fixed strings and returns the field that matches. Most branches already return renamed fields like ValueCacheOne, ComponentsThree, GroupOne and LabelThree. Three branches still return fields with generated names: __loop_PRxWotY81zWOjs1ovnJXZF and the two __pin_group_Input_In_... fields. I am giving these fields descriptive names: LoopLifetime for the loop field, and GroupOneInput and GroupTwoInput for the pin groups. The pin-group names match the GroupOne and GroupTwo entries that sit next to them. The string keys stay exactly as they are, because whatever looks fields up by key probably passes those literals, and changing them would quietly break the lookup.

Renaming the returned identifiers is only one part of the job. The field declarations, and every place that reads or writes these fields (copy constructors, dispose lists, update code), also need the new names. Otherwise the class will not compile. The same kind of renaming is happening in neighbouring classes, for example LoopLifetime in a dispose list and LabelGroupInputs in LabelState, so I should keep the names consistent across them. A useful test checks that each of the three unchanged keys still returns the same object the field holds after an update. The copy-constructor path should also still carry these values across.